The text editor for a selected figure has no explicit way to accept or discard an edit. It only goes away when some other toolbar button is tapped. Users need Done to keep the typed text and Cancel to throw it away. Tests should check both.

Today HandleEditButtonPressed builds a new TextEditorViewController every time and shows it bare in the "text" popover. Nothing there lets the user commit or abandon an edit. The current test just inserts " there" and taps the Layers button, which closes the popover, and then expects the text to have been applied. I want the editor wrapped in a navigation controller so its bar can carry Done and Cancel. I'll reuse the existing controller, and its NavigationController if it already has one, rather than creating new ones each time. The controller also gets a reference to its popover so Done or Cancel can dismiss it. How Done and Cancel apply or revert the text needs a look inside TextEditorViewController.

For the test, I'll pull the tap-type-dismiss sequence into a helper. It opens the editor, inserts text, finds the shown UINavigationBar and taps near its right edge for Done or near its left edge for Cancel. Tapping by position is fragile, but it matches how the bar lays out its buttons. The test should show that Done produces "Hi there". A second edit that adds " again" and is cancelled should leave "Hi there" in place. That second edit also covers opening the editor again after it has been used once.